Several network response handlers each write the server's changed currency into cash or coin by hand. They are inconsistent: some refresh the user info display and some don't, and some branch on COIN while others assume anything non-cash is coin. Currency updates after a response should be applied uniformly everywhere.

In the town hall upgrade-complete handler, I check `ChangedCurrency.CostType` against CASH and then COIN, assign `Cost` to `UserInfoManager.prop_Cash` or `prop_Coin`, and call `UserInfoManager.Refresh()`. The treasure upgrading and treasure stage handlers do the same thing. Factory's handler falls into coin for any non-cash type and never refreshes. So the same logic is copied with small drifts, and that drift is the real problem. Since `bh_deco_Normal.SetCurrency` takes the currency object, I route all these handlers through it so they share one path. Before that I still need to confirm its body branches on both types and refreshes the UI. The change also moves the currency write after `LoadTownHallInfo`, so I should check nothing in there depends on the old order.

Meanwhile the Factory and wandering merchant requests build `UserItem` lists from `rescount` and `resource_N_uid`/`amount` with identical loops, so I pull those into one InventoryManager helper. A test should pin down that a CASH response updates cash only, a COIN response updates coin only, and that the display refreshes in each handler.